Several scripts store component references in local variables whose names are misleading or say nothing. In the enemy wandering logic, a variable named like a collider actually holds the horse's script. Elsewhere there are names like script1, script2, esp, colliderc and numC. Readers have to trace each GetComponent call to learn what a variable really is, which slows review and invites mistakes. Rename these locals so each name says what it holds, with no change to gameplay.

In the contact handler of the wandering enemy, deathTimer builds up while the cat touches the player. Once it reaches 0.25f, the code fetches the Horsey_Script from the colliding object into a local called horseyCollider. It then checks immunityTime, End and Dead. If they allow it, the code marks the horse dead, resets deathTimer, sets Timer to 1f, increments horseyDeaths, stops Moving and swaps the sprite to standardHorsey. The logic is fine, but the name says "collider" when the value is a script. Someone reading horseyCollider.GetComponent<SpriteRenderer>() could easily think a Collider is involved.

I'll rename it to horseyScript and touch nothing else: same condition, same order of assignments. I considered caching the lookup or dropping the odd Stay.GetComponent<Collider>().gameObject chain. That would be a behaviour-adjacent edit, and I'd rather keep this pass purely about names so it reviews cleanly. The same goes for the sibling scripts. In freezeCat, script1 and script2 become wanderingScript and animationScript. In the boss fade, esp becomes wanderingScript. In optionsCollision, colliderc and numC become newCollider and colliderScript, which matches the "newCollider" object name the comment already mentions.

These are all method-local variables, so nothing outside each method should depend on them. I still need to make sure each rename catches every use in its scope, because a missed one simply fails to compile. A test should pin down unchanged behaviour. After 0.25 seconds of contact with no immunity, the horse dies exactly once and horseyDeaths goes up by one. Frozen cats still become solid "Wall" obstacles. The options collider still receives the same level and mode values.